In the main list, the "Off" column is not right-aligned like the other numeric columns, and some other column is right-aligned in its place. Separately, the splash/logo dialog stays alive after it is closed instead of being released. The column alignment should match what the comment describes, and the logo form should not hold on to resources once dismissed.

The alignment setup right-aligns the numeric columns by hard-coded index: Bnd, Frequency, Pnts, # R, # S and Off. For Off it uses index 64, but the column list puts Off at 63, so probably a neighbouring column gets right-aligned and Off stays left. The comment says the indexes have to be kept in step with the column list, and the comment itself carries the wrong number too. I'm going with the smallest fix, correcting both the index and the comment to 63. Looking columns up by name would hold up better over time, but it would mean rewriting this block. It is still worth checking that the collection actually has more than 63 entries, since that index is read directly.

In the logo routine, frmFENVIDEXLogo opens through ShowDialog. A modal form is not disposed when it closes, so I dispose it once ShowDialog returns. Putting it in a using block would be cleaner, but an explicit Dispose inside the existing try is enough here. A test should confirm that the column at index 63 is Off and that it ends up right-aligned.